Zip extraction only strips a drive when it is the whole first segment of an entry name. Names with a drive-qualified segment, such as "C:evil.txt" or "a/C:x/y", can still make an entry land outside the destination on Windows. Every extracted entry must stay under dest.

Today `SafePath` splits the entry name on '/' and '\\' and drops empty, "." and ".." segments. The code after that drops a first segment only when it looks like a drive, such as "C:". A segment like "C:foo" is different: `Path.Combine` treats it as rooted on Windows, and this holds in any position, not just the first. `Combine` then throws away everything before it, including dest. To fix this I strip `Path.GetPathRoot(s)` from each segment before filtering, so "C:foo" becomes "foo" and a bare "C:" becomes empty and is removed. The filter has to run after the stripping so that "C:.." becomes ".." and is still dropped. Splitting has already removed the separators, so only drive-style roots can appear inside a segment. On non-Windows, `GetPathRoot` probably returns an empty string for these segments, so nothing changes there. The existing first-segment drive handling probably becomes redundant, but I'll leave it. The doc comment now says "drive roots" instead of "a leading drive".

Tests on Windows should check that "a/C:evil.txt" resolves to dest/a/evil.txt, that "C:x/y" stays under dest, and that "C:.." and a bare "C:" yield null.